In the attack code, the two delta UI locals are named attackFieldUI and defendFieldUI, but they hold GameDeltaUI objects fetched by delta id, not field UIs. That misleads anyone reading the attack flow. Rename them to say what they are, with no change in behaviour.

This method looks up the attacking GameFieldUI and the defending one, the latter through OtherPlayer. It then pulls a GameDeltaUI from each with GetDelta, using attackData.deltaAttackerId and attackData.deltaDefenderId. Those two results are stored as attackFieldUI and defendFieldUI. The method already has attacker and defender, which really are field UIs. So the "FieldUI" suffix on the delta locals invites confusing one kind with the other when reading the AttackAnimation call.

I'll rename them to attackerDeltaUI and defenderDeltaUI. That matches the variable type and the attacker/defender naming used just above. It is a purely local rename: the only use visible here is the AttackAnimation call, and I'll update that too. A rename cannot change behaviour, so no new test is needed beyond the existing attack flow still compiling and running. The neighbouring renames elsewhere follow the same aim of giving names that match meaning.